The ship builder's save/load dialog is barely configured: it has confirm and yes/no strings, but no window or save/load titles, no button tooltips, and no positions for the window, ship list, preview, name field or buttons. It is not a usable screen on any aspect ratio. The key-binding popup also reads wrongly: its header shows the binding state while the instructions always ask for a key press, and it has no key names to display. The dialog should have a fixed, readable layout that is the same on every aspect ratio. Its buttons should say why they are disabled, and the key-binding popup should show a proper header and key names.

Right now the dialog set-up block fills in only ConfirmOverwriteString, ConfirmDeleteString, YesString, NoString and listButtonOffset. Every other part of the dialog keeps its defaults, so nothing places it on screen. In the mapper block, each of the four modes sets its window content to "Key binding". The header gets "Bound to" or "Bind the module" depending on whether the mode is a hover mode, and instructionsText is always "Press a key or a gamepad button". So a hover popup says "Bound to" at the top and still tells the player to press a key underneath. mappingNames is never assigned, so the popup has no names for keys.

For the dialog I need titles for save and load, tooltips for save, load, cancel and delete, and disabled variants that explain what the player must do. Those are "Type a new name to save", "Select a ship you can build" and "Select a ship of yours to delete". Both cancel tooltips can share one string. For the layout I plan an 800 by 600 window at 112, 84, which centres it on a 1024 by 768 screen. The ship list goes on the left at 20, 50, sized 300 by 520. The right column, from x 340 and 440 wide, holds the preview, the name label and the name field. The three buttons sit along the bottom, each 140 wide with 10 between them, so the row ends at 780, in line with the column.

The positions here are aspect-ratio positions with separate 4:3, 16:10 and 16:9 rects. Filling three identical rects by hand for a dozen widgets would be noisy and easy to get wrong. I will add a small static helper that builds one rect and assigns it to all three. I will use it for every position in this dialog rather than tuning per ratio, because the dialog is a centred fixed-size panel and one layout is what I want.

Several widgets need content that is present but empty: the window, the list background, the name field, and the mapper's two image slots. The window and the list background will share one empty GUIContent instance. In the mapper the window and header will share the "Key binding" content. That sharing is fine only if nothing mutates those instances later, which I should check. The "Bound to" versus "Press a key" choice moves into instructionsText, chosen by the same hover test, and mappingNames comes from ShipAssets.KeyNames().

Setting an empty GUIContent on a window affects the settings checker elsewhere. It decides whether a value sits inside a window only from the field name or a GUIWindowSetup field type. It should also treat any field whose owning data is a GUIWindowSetup as window-related, so the checker applies its window handling to the window's own members. That one-condition change goes with this one.

A test should drive the builder as the main menu enters it, on a small level that holds this set-up. It should click grid cells at the 32-pixel offsets around the screen centre, then open the dialog, save a ship by name, and load it back. It should compare the loaded blueprint with what was built, and check that delete and load are refused for ships that cannot be deleted or built. Because the dialog is laid out in fixed 1024 by 768 coordinates, the test's clicks on its buttons and list should land where this layout puts them.